The document bag list control in SeldeNor.Control.DocBag no longer builds cleanly. Its large-icon and index-template list loaders and its view-menu handlers still call helpers by names that no longer match the rest of the class. Toggling "large icon" or "general info" needs to reload the bag the same way the index-info view does. List items need the same document text as the other views use. Unused namespace imports should go, so the project compiles and the views behave consistently.

In this part of the class, the two loaders build each ListViewItem text by calling GetItemText(p) on a DocumentProperty. One loads every entry; the other keeps only entries whose IndexTemplate.ID matches string_0. The mnuLargeIcon and mnuGeneralInfo handlers call LoadDocumentList() before flipping the checked states. The class's other part now uses GetItemText for the tooltip, built from an IndexTemplate. It builds item text with method_3 on a document bag entry, and reloads through LoadDocumentBag() where method_2 was used before. So the calls here either fail to compile or would resolve to the wrong helper.

The fix is to point these call sites at the names the class now uses. Item text goes through method_3(p), so every view labels a document identically, and the menu handlers call LoadDocumentBag(). I could have added an overload of GetItemText that takes a DocumentProperty, or kept a LoadDocumentList wrapper. That would leave two names for one behaviour, and GetItemText would mean "item text" or "tooltip" depending on the argument type. Calling the existing helpers directly is clearer. I also drop the using directives for SeldeNor.Entity.Query and SeldeNor.OperateProxy.Factory, since nothing here needs them any more. I still need to check that no other call in the file depends on those namespaces.

In the filtered loader, entries with a null IndexTemplate or a different template ID are still skipped before the item is built. Only the label source changes there. A check should confirm that the project compiles. Switching to large-icon or general-info view should reload the bag and leave the other menu items unchecked. Item captions in these views should match the ones in the other views for the same document.